Some pivots in the smart-list window's Reports menu fail to open, or open with no figures, even when vouchers exist. A report that has no views should still open, and every pivot should show the data behind the vouchers entered, such as sales, sales orders and purchase orders.

Today the menu handler adds the pivot control, hides the grid, and calls report.LayoutData(pivot, CStr(report.GetViewsList()(0))). That has two problems. First, a report whose GetViewsList returns Nothing cannot be indexed, so opening it fails before anything is shown. Second, nothing loads the report's data before the layout runs. A report like Attributes lays out only what GetData has already loaded, so its pivot comes up empty.

I'll pick the view as Nothing when there is no views list, and the first entry otherwise. Then I call report.GetData(view) before LayoutData(pivot, view), so every report is laid out over freshly loaded data. I'd rather do this in the handler than patch each report to load its own data. The test should click every Reports item against vouchers of several kinds and expect only Price Analysis and POS Payment to come up empty. SalesPerson's query also needs a FROM clause so its GetData can run.